GaugeDataReceiveBase no longer builds. The status attribute, the status manager and the data status values it uses now live in the shared DalnoLix modules. The old status names, Manu and InnerFrozen, are gone. The error log call also refers to a class-name constant that the base class no longer has. The receive path must still do two things. It must skip writing a value whose status is manual or frozen. It must log failures together with the name of the concrete gauge class. This has to compile against the shared modules without changing behaviour.

When a value arrives, the receive code looks for ATStatusXValueAttribute on the target property. If the attribute is there, it reads the DataStatusManage field that the attribute names. If that manager holds Manu or InnerFrozen, the value is not written and the method returns a Success result with the text "状态为手工或冻结". Any exception is caught, turned into a Fail result and logged through writeOftenError, with MyClassFullName plus ".parseValueForTypeSecond" as the source. The related files already use the attribute and the manager from DalnoLix.ShareModule and the status enum from DalnoLix.Contracts.Base. The status members there are named differently, for example fault and disable, so the unqualified names in this file no longer resolve.

I will write out the full names DalnoLix.ShareModule.ATStatusXValueAttribute, DalnoLix.ShareModule.DataStatusManage and DalnoLix.Contracts.Base.EMDataStatus rather than add Imports. The other files do the same, and short names like EMDataStatus probably clash with the old definitions in other namespaces. For the status check, I map Manu to manualValue and InnerFrozen to fixed. Those look like the matching meanings in the new enum, but I should confirm that fixed really means "frozen" and not something close to it. If the mapping is wrong, values will be skipped or overwritten without any warning.

For the log source, Me.GetType.FullName replaces MyClassFullName. This class is MustInherit, so at runtime Me is always a derived gauge. The log will therefore name the actual subclass, which is arguably more useful than the base class name. The rest stays as it is: the IsNumeric check, the null checks on the field and the manager, and the Fail result returned from the Catch block.

Tests should cover four cases. A property whose manager has manualValue should return Success and keep its old value. The same applies when the manager has fixed. When neither status is set, the numeric value should be written. When an exception is thrown, the result should be Fail and the log source should start with the subclass's full name.